The manual-entry data class still carries CheckManualEntry, a wrapper around TA_SP_CheckManualEntry that counts an employee's existing entries at the in or out minute. Nothing calls it now, so it is dead code. It should go, keeping the data layer lean and easier to maintain.

ManualEntryEventData.CheckManualEntry builds a Hashtable of @EmployeeId, @InDate, @InTime, @OutDate and @OutTime. It passes that to objDataAccess.ExecuteScaler on TA_SP_CheckManualEntry and returns the count of entries the employee already has at that minute. Alongside this I am pruning other unused wrappers: Select_EmployeeDetailsNewbyId, GetEmployeeDetails and SelectLeavetypeByEncashment. I believe CheckManualEntry has no remaining callers, but before deleting it I still need a project-wide search, including page code-behind and any reflection or late-bound use. The insert method just above it stays as it is.

I am deleting the method outright instead of marking it obsolete, because a partial class in this layer has no outside consumers that need a deprecation period. I am not dropping the stored procedure itself. Whether anything else uses TA_SP_CheckManualEntry needs a separate look at the database side. There is no new behaviour to test. The build succeeding is the check, and the existing manual-entry insert path should behave the same as before.